Chat commands mishandle some input. A text value such as "/setflagstring greeting hello world" keeps only "hello", and "/setflagfloat speed 1,5" is accepted as a number. Usage hints should show real parameter names like <x> <y>, and chat should show player names without color tags.

Today the registry splits the line on spaces and converts each word with Convert.ChangeType using the invariant culture. A trailing string parameter therefore gets only one word. For floats, that conversion probably allows thousands separators, so "1,5" goes through as a number instead of failing. My fix: when the method's last parameter is a string, I split the line again with a count of parameters.Length, so the final argument takes the rest of the line. Floats get float.Parse with NumberStyles.Float, which has no thousands allowance, so "1,5" falls into the existing FormatException path and produces the usual usage error.

The usage text and the name shown in chat come from other code, which still needs a look. I want the names from method parameters, and the color tags stripped from the player name. The tests should check that the full string "hello world" round-trips, that the "Invalid <flag_value>: 1,5" message appears, that the "Missing <y>. Usage: /teleportto <x> <y>" line appears, and that "Alice: hi" appears on screen without tags.